The assembly scanner only registers classes marked with one of the existing SRDI attributes. Two cases are missing. One is a singleton that callers resolve both as its concrete class and through its interfaces, and both must get the same instance. The other is repository classes, which need the same treatment. Today these classes must be registered by hand or get duplicate instances.

ScanAssemblyForSRDIAttributes runs one Scrutor scan per attribute. Each scan filters the marker's assembly by attribute and sets how the class is exposed and its lifetime. The SRDISingletonAsInterfaces scan, for example, exposes a class only through its implemented interfaces as a singleton. Nothing covers a class that must resolve both as itself and through its interfaces. Registering it twice (once AsSelf, once AsImplementedInterfaces) would give two separate singletons, which breaks the one-shared-instance expectation. Scrutor's AsSelfWithInterfaces exists for this case: it forwards the interface registrations to the self registration. So I add a scan for a new SRDISingletonAndAsInterfaces attribute and a separate scan for an SRRepo marker. Both use AsSelfWithInterfaces with singleton lifetime.

The attribute classes themselves have to be defined elsewhere in the project, and the doc comment should drop the "four attributes" count. A class carrying both a new attribute and an older one would be registered twice, which is worth watching. A test should build a provider from a sample assembly and check three things: resolving the concrete class and its interface returns the same reference, repositories resolve both ways, and repeated resolutions stay identical.